Two enemy types each carry their own near-identical loop for firing a pooled bullet at the player. The copies have already drifted: one sets the bullet's rotation and the other does not. Firing should live in one shared place on the base class, with each enemy's current aiming, speed, sound and pool behaviour kept.

Today the circle-pattern enemy has a private Fire that finds the first dead bullet in its pool. It aims from the sprite centre toward PlayerPosition using Atan2, adds BulletCircleCounter * TwoPi / MaxBullets, and sets position, rotation and velocity. It plays bulletSound and advances the counter only when a bullet actually launches. The other enemy repeats the same pool search inline but normalizes the aim vector and never touches rotation. Both depend on BoundingRectangle and the pool, so a protected helper on the base class fits. It takes the pool, the sound, a target, an angle offset and a speed, and returns whether anything fired. The bool lets the circle enemy keep advancing its counter only on a real shot, and the plain shooter can ignore it with an offset of zero.

Going through angles changes two things for the plain shooter. Its bullets now get a rotation, which probably makes them draw facing their path. And when the player sits exactly on the centre, Atan2(0,0) gives zero, so the bullet flies along +X instead of staying still. I accept that. A test should check that a full pool fires nothing and returns false, and that the counter does not advance in that case.